The locals in the Shape3D profile-reference code are named "vFilp" and "hFilp". These are typos for vertical and horizontal flip. They make the flip handling harder to read and search for. Correct the spelling so the names match the ProfileReferenceVerticalFlip and ProfileReferenceHorizontalFlip options they feed, and keep behaviour the same.

Right now the method copies the profile's Height and Rotation into options. It then declares vFilp and hFilp and passes them as out arguments to CurveSweepProfileOrientation.TryReadProfileFlip. It assigns them to ProfileReferenceVerticalFlip and ProfileReferenceHorizontalFlip and ignores the return value, as the comment says. The only problem is the misspelled names. Anyone grepping for "Flip" misses these locals, and the transposed letters look like a separate concept. This fits with the other cleanups going through Shape3D, which replace unclear names like burger, bezln and wiseDepth with descriptive ones.

I rename the locals to vFlip and hFlip, in the declaration, the out arguments and both assignments. I keep the separate declaration rather than switching to inline out variables, so the change stays a pure rename. The locals are method-scoped, so nothing else needs to change. I keep the comment about the ignored return value, because the behaviour it describes does not change. No new test is needed. The rename does not change which values are copied through to the flip options.